On the GRN screen, the Convert button works right after a saved GRN is loaded, but any later postback that doesn't reload the GRN turns it off again. Pressing the batch reset button is one example. The user then can't convert a GRN that is saved and eligible. The Convert button should be enabled whenever the GRN on screen has the "S" status, and disabled otherwise, including on a fresh or cleared form. This should hold across every postback, not just the one that loaded the record.

Today BTNConvert.Disabled is set in only two places. The routine that fills the form from the GRN header sets it to true unless PUC_STATUS is "S". The clearing routine sets it back to true after NewGrn. That state does not survive. When the button is enabled, the disabled attribute is removed, and a removed attribute does not outlive the request. On the next postback that does not go through the header load, such as BTNbatchReset, the button renders disabled again, even though hdnGRNapproved still holds "S". hdnGRNapproved already carries the status from one round trip to the next, because the header load writes PUC_STATUS into it.

I could repeat the assignment in every handler that might run after a load, but that is fragile and easy to miss in new handlers. Instead I will derive the state in Page_PreRender, next to the existing btnTc and DivOfferItem logic, as hdnGRNapproved.Value <> "S". I will drop the two scattered assignments so there is a single source. For that to hold, the clearing routine must blank hdnGRNapproved along with the other hidden fields. Otherwise a cleared form would keep the old "S" and leave Convert enabled. Adding it to the existing list of fields reset to "" covers that.

Edge cases: an empty status on a new GRN and "C" for a deleted one both leave the button disabled, which matches the old rule. The save path probably ends up with "S" in hdnGRNapproved. I still need to confirm that saving writes the status there, through a reload or directly. The test should save a GRN, click BTNbatchReset, and assert that the rendered BTNConvert input has no disabled attribute. It should then check that the convert postback still goes through.